The trade account controller is hard to read because its local variable names do not match what they hold. The repository for trade account data is called `objEOrderRepository`. The logon checker is called `objgetInboxlistCheckService`, and the result of the logon check is held in `documentExists`. These names look carried over from other controllers and mislead anyone reading or reviewing the methods. The variables should be named for what they actually hold, and every endpoint should behave exactly as it does today. Sibling controllers with similarly misleading names should get the same cleanup.

Almost every action in this controller follows the same shape. It declares a `usrServiceInfoCheck`, calls `checkLogonService` with the incoming `usrServiceInfo`, and returns null, `decimal.Zero`, or "Cannot logon Service" when that check fails. Otherwise it calls a `TradeAcctRepository` stored procedure wrapper such as `sp_mrgntrade_get`, `sp_sharestrade_list`, `sp_tradestate_get` or `sp_dealtrade_get`. The checker is named `objgetInboxlistCheckService`, though nothing here touches an inbox. The repository is `objEOrderRepository`, though it is a trade account repository rather than an order repository. The boolean from `checkLogonService` is `documentExists`, which suggests a document lookup rather than a logon check.

The cause is simply that the names do not describe the values. The risk is misreading. For example, `if (!documentExists) return null;` in `GetTradeAcct` reads as "no document found". It actually means "the caller is not logged on". A reviewer skimming the code can easily draw the wrong conclusion about why a method returns null.

I'll rename the checker to `objUsrServiceInfoCheck`, after its type, and the repository local to `objTradeAcctRepository`. The boolean becomes `loggedOn`. There are other options. The methods that already use a local named `tradeAcctRepository` suggest one style. The one-line `if (!...checkLogonService(...)) return ...;` form suggests dropping the boolean entirely. I am keeping the existing `obj` prefix so each method's declarations, try block and finally block stay visually parallel. I am keeping the boolean local so that no control flow changes. Collapsing the checks or restructuring the finally blocks would turn a rename into a behavioural edit, and I want this to stay purely cosmetic.

The edge cases are mechanical but easy to miss. Each finally block that nulls these locals must get the new names, or it will stop compiling. In the dealtrade method the repository is declared inside the try block rather than above it, so only its declaration and use change. Methods that already use `tradeAcctRepository` keep that name; only their checker variable and any logon boolean change. Branch logic stays identical throughout. `GetShares`, `getShareDtl` and `paidMarginDealSubmit` test the positive case, while `GetTradeAcct` and `extendMarginDealSubmit` test the negated one. I need to keep each negation exactly where it is.

The same cleanup applies to sibling controllers with misleading locals. `vc2` becomes `emptyResult` in `Get_Margin`. `retParseXml` becomes `accountCreated` around `createAccount`. `strModel` becomes `signOnModel` after `cus.logon`, since it is a `SignOnModel` and not a string. `vcRigBookAccount` becomes `vcOrderRecordConfirmRepository` wherever it holds an `OrderRecordConfirmRepository`. One oddity remains in the register account log line: it writes the creation result after the text "error:". Renaming the variable makes that label look stranger, but changing the log text is outside this task.

No public signature, route or return value changes, so existing callers are unaffected. A test should pin down that behaviour holds for each touched action. A failed `checkLogonService` should still produce the same sentinel: null, `decimal.Zero`, "Cannot logon Service", or an empty list from `Get_Margin`. A successful check should still pass `custodycd`, `afacctno`, the computed from and to dates, and `symbol` through to the repository unchanged. A clean build is the main guard that no stale name survives in a finally block.